The code has dead state and throwaway locals: a flag named bSaveSucess that is assigned but never read, single-use adapter and Intent variables, and an unused Intent in OnBackPressed. These produce compiler warnings and clutter. Tidy them up without changing behaviour.

In this activity, bSaveSucess starts as true, and the save path sets it to false just before it builds the worker thread. Nothing here reads it, so it only produces a warning and invites confusion. I will delete the field and its assignment. Before I do, I'll search the project to make sure no other code refers to it. In the tag-change handler, adapter1 exists only to be assigned to txtName.Adapter on the next line, so I can construct the ArrayAdapter inline instead. The same single-use pattern turns up elsewhere: a person-autocomplete adapter, several Intents passed straight into StartActivityForResult, and an Intent in OnBackPressed that is built and never used. I'll clean those up too, for consistency.

None of this changes behaviour. The same constructors run with the same arguments, in the same order, and the request codes stay the same. Removing the unused Intent does not touch SetResult(Canceled). I could rename the misspelled flag instead, but that makes no sense with no readers. The build has to stay clean, and a manual check that autocomplete and the Facebook flows still work is enough.